The stitch-length "second" enum has a member called TableIndex, while related table item types probably use a shorter name for the same concept. Rename the member to Index so the type reads consistently with its siblings. Every use in the stitch-length second table item view model, and in other code, needs to follow the rename. Display, edit and clear behaviour must stay exactly the same.

In this view model, TableItemStitchLengthSecondType.TableIndex is used in four places. The index getter returns NpsIndex as a string, or StaticTableItem.UndefinedIndex when it is null. The display switch returns StaticTableItem.DirectValueString for DirectValue and the index text for TableIndex. The setter writes numeric input to NpsIndex and then switches the type. Empty input clears NpsIndex and resets the type. The only thing wrong is the member name, so this is a plain rename from TableIndex to Index. I keep the member's ordinal and position, and I do not change the order of writes. The comment about the index being written before the type, with each write as its own transaction and change notification, must stay true.

Other places probably refer to this member too: the enum declaration, serializers, converters, XAML bindings and tests. I need a project-wide search for the old name. I also need to check whether any persisted data or reflection stores the member name as a string. If it does, a rename changes how that data is read back, and old text values would need mapping. Existing tests for the index text, for numeric entry switching the type to Index, and for empty input clearing NpsIndex should pass unchanged apart from the name.